Wide (landscape) pictures in photo battle areas are always stretched to fill the whole area, whatever their real proportions. They should instead take the area's height and keep their own aspect ratio, the way tall pictures already keep theirs, so photos are not distorted.

In SetProportion, the wide branch, where sizeDelta.x is greater than sizeDelta.y, sets the width to canvasSize.y / (canvasSize.y / canvasSize.x). That expression reduces to canvasSize.x. So every wide picture gets exactly the canvas size, and its own proportions are ignored. The doc comment even presents this as intended. The else branch already derives its size from the picture's own dimensions. The fix is to use the rect transform's own sizeDelta.y / sizeDelta.x in that denominator instead of the canvas ratio. The height stays canvasSize.y, and the width then follows the image's aspect. I'll rewrite the summary so it says wide pictures take the area height and others the area width.

This assumes sizeDelta holds the texture's native size when SetProportion runs. The comparison relies on that too, but I should confirm it in the code above. A picture wider than the area's own ratio will probably overflow horizontally. A test should load a 1024x700 picture and assert a sizeDelta of (1024, 700) in the PhotoBattle scene.